Resuming an application draft breaks when the customer profile cannot be loaded, for example when the server returns an error. Nothing is shown and the resume action just dies. The user should see the usual error alert instead, and the failure should be recorded in telemetry.

Right now the resume handler fetches the draft details from applicationDraftsHandler and then awaits customerService.GetProfileInfoAsync with no guard. When that request fails, the exception escapes the command, so the user gets no alert at all. There is a second problem too. If the profile ever came back null while appInfo was not null and allowed resuming on mobile, the check of profileInfo.IsBusinessCustomer would throw a null reference. I'll catch the exception around the profile call, log it with App.Telemetry.Error, and leave profileInfo null. I'll also require both appInfo and profileInfo before entering the resume branch.

A missing profile then falls to the same path as missing draft details, which probably is the existing error alert, though I still need to confirm that. Reusing that path avoids inventing a separate message or leaning on some global handler. The sibling view model has the same code and needs the same guard.

The test should make every request fail with a 500 against the real CustomerService, for both view models. It should assert exactly one dialog call. It also needs to reset the ApplicationDraftsHandler singleton so that each page builds the handler with its own fakes.